The method that writes a new routing profile into the profiles store is hard to read, because its local item handles have meaningless numbered names (item2, item3, item5 through item9). The numbers aren't even in the order the values are written, so a reader has to match each handle to its key string by eye. I'd like these locals renamed after the value each one holds, so the method reads plainly and later edits are less error-prone. Behaviour must stay exactly the same: same keys, same values, same order, same conditional package path.

The method creates a "Profile" item in DeviceRoutingDataSystem.GetProfilesStore() and casts it to IStore as profileStore. It then fetches value items one after another by key: "ID", "szExeFullPath", "szMMDeviceId", "szExeName", "szPckgPath" (only when profile.PackagePath is non-null), "bState" and "bIsCreated". Each result is cast to IValueGuid, IValueString or IValueBool and set. The out locals are named item5, item2, item3, item6, item8, item7 and item9, in that order. The numbering has no relation to the keys or the write order, and the surrounding `item` (the created profile) makes it worse, because `item` and `item5` look related when they are not.

I'm renaming each local after its key: idItem, exePathItem, mmDeviceIdItem, exeNameItem, packagePathItem, stateItem and isCreatedItem. I'm keeping the separate declaration followed by `out` rather than switching to inline `out var` declarations. That keeps the change purely a rename and avoids any question about which language version the project targets. For the same reason I'm leaving `item`, `valueItem` and `id` alone; `valueItem` could be clearer, but the ask is the numbered handles. packagePathItem stays scoped inside the null-check block, so it can't collide with anything outside it.

None of these names escape the method, so nothing else should need editing. I'd still run a quick search to confirm none of the old names appear in comments or nearby code that refers to them. A test should pin down the resulting store contents: a profile with a package path writes all seven keys with the expected values. A profile with a null PackagePath leaves "szPckgPath" unset while bIsCreated is true. Calling the method twice for one exe still produces two entries with distinct IDs.